In the fridge puzzle manager, the three local variables holding the sliding tiles "plocica01", "plocica02" and "plocica03" are named cy1, cy2 and cy3. Those names don't say what the objects are, so the movement code is harder to read and maintain. Give them names that make clear they are the puzzle's plates, and leave behaviour exactly as it is.

Right now the method looks up the three tile objects with GameObject.Find by their names "plocica01" through "plocica03". It stores them in cy1, cy2 and cy3, computes target x positions from pin1, pin2 and pin3 at 0.2 per step, and tweens each object there with iTween.MoveTo over 0.5 seconds with linear easing. The "cy" prefix is unclear, probably left over from cylinder placeholders, and anyone reading the tween calls has to trace back to the Find strings to learn these are the plates. Renaming them plate1, plate2 and plate3 matches what the objects are, and the number suffixes stay aligned with pin1–pin3 and pos_x1–pos_x3.

This is a purely local rename. The variables are declared inside this method, so nothing outside it can refer to them. The only other uses are the three MoveTo calls, and they must change together. I'm keeping the scene object names in the Find calls as they are, because renaming those would mean editing the scene. The tween parameters and the "put book sfx" broadcast stay the same. No new test is needed. A quick play-through that the plates still slide to the same positions is enough.